The mode-shape product forms name their locals `box1`, `table1` and `list2`, which says nothing about what the variables hold. This covers the mass-scaled shapes form, the forces form and the shared base form with its subclasses. Anyone reading or changing these handlers has to work out the meaning from context. The names should be descriptive and used the same way across the related forms. Behaviour, messages and table output must stay exactly the same.

The handler here opens an `FrmStatusBox` titled "Mode Shapes(T) x Mass x Mode Shapes" and posts progress messages to it. It reads the mode shape and mass files through `FileUtil.GetDataFromNodeDofFile`, closes the box early if either comes back null or empty, and calls `MASSxPHI`. It then closes the box and shows the result in an `FrmViewTable`. The status box is called `box1` and the table `table1`. These numbered placeholder names are unclear, and they repeat in the sibling forms. I'll rename them to `statusBox` and `table`. Every `NextMessage` and `Exit` call moves to the new name, and every early-return path keeps its `Exit` call.

The same names appear in the forces form and in the abstract base form. The base form also uses `list2` for the second file's data, both as a local and as the parameter name of the abstract `Multiply`. I'll rename that to `secondData` in the base form and in each override that forwards it to `PHITxPHI` or `PHITxMASS`. Matching names across the overrides keep them readable next to the base declaration. The object initializer that sets `Title2` uses none of the renamed names, so it stays the same. The change is purely lexical, so a test only needs to confirm that the forms build and produce the same status messages, headers, titles and table contents as before.